The telegram classes' Marshal, Unmarshal and ResolveReferences methods are ignored when an object is handled through its base type. The base versions run instead, so fields such as the comment and type enum are never written or read. Serialization should use each class's own implementation.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. That probably mirrors members of the common base with the same signatures, so each class starts a new virtual slot and hides the base member instead of replacing it. Any caller that holds the object as the base type calls the base version. Here that means PutEnum/PutTString and GetEnum/GetTString for KVOcl and StrComment never run. I want override, not new: new would only silence the hiding warning and keep the wrong dispatch.

Override only compiles if the base member is virtual, abstract or override with exactly these parameter types. I still need to check that for each base, including the icw2bp classes. Any class further down the hierarchy that overrides these methods keeps working. The wire order (template id, then type enum, then comment) stays as it is. A test should marshal through a base-typed reference, then unmarshal through one. It should assert that KVOcl and StrComment round-trip, which proves the derived bodies ran.